On a phone whose locale uses a comma as the decimal separator, hero skills misread their numeric parameters. A board-slowing skill meant to halve drag speed with 0.5 gets some other value, and other skills' amounts and durations can go wrong too. Skills should read their configured numbers the same way on every device. Two visible effects also need to be reliable. When a player is frozen and rocked at once, both overlays must leave the opponent's heroes once the effect's time is over. A card's light must stop moving when its skill ends.

The skill functions read their comma-separated parameter strings with plain float.Parse. This covers SkillFunctionAlterBoardDrag (speed factor, duration, tile flag), SkillFunctionAttack, the Steal ones, AddMoves, BoostAttack's turn count, CreateComboTiles, CreateDeadTiles and DecreaseAttack. float.Parse uses the current culture, so under de-DE a "0.5" is not read as one half. The data is always written with a dot. The fix is to pass CultureInfo.InvariantCulture at each float.Parse. I prefer that to changing the thread culture at startup, which would also change how the game formats text for the player. I prefer it to swapping dots for commas in the strings, which would break on other locales. The int.Parse in BoostAttack reads a whole-number percentage and probably needs no change, though I should check that.

For the test, I reuse the existing AI-freeze case. I set CultureInfo.CurrentCulture to de-DE only around ai.initializeHero, since that is where the skill parses its parameters, and then restore the old culture so later tests are not affected. The existing asserts already cover the rest: the frost takes effect, and after ten seconds boardDragSpeed is back to 1 and the frost overlay is gone.

I also want two behaviours covered. First, Frost Warden and Stone Golem used together against a human opponent (isAIPlayer false) must show both the frost and the rock overlay on the leader card, and both must be gone after eight seconds, past the seven-second effect. Second, after tapping eight Fire in a battle with brigade 3, the "ownlights1" object must keep its position over the next two seconds. The code behind these two effects still needs a look to see why they might persist.